Two problems in the workbook manager pane. Typing in the find box loses the search: as each match is activated, focus passes briefly through the tree, and the box acts as though the user had left it. Dragging several sheets, or whole workbooks, onto a row with the "Above" drop position puts the sheets in reverse order. The search should survive typing, and dropped sheets should keep their selection order.

In edFind_EditValueChanged I call FocusedNodeChanged and then give the focus back to edFind. FocusedNodeChanged activates the matched sheet, and on the way the focus goes through the tree. That fires edFind_Leave partway through a keystroke. The leave handler probably treats this as the user finishing the search, so a half-typed text gets handled as a finished one. I could add a "suppress" flag that edFind_Leave checks, but the focus hop is local to this handler. Unhooking Leave before the call and hooking it again after edFind.Focus() keeps the fix in one place. It also leaves real departures from the box handled as before. I still need to check that FocusedNodeChanged cannot throw between the unhook and the rehook. If it can, the handler would stay detached.

In the drop loop I walk tl.Selection in order, and for level-0 nodes I walk dragNode.Nodes in order. I expect that for DropTarget.Above, DoCopyMove puts each sheet directly after the target row. That needs a check inside DoCopyMove. If it holds, every later sheet pushes the earlier ones down, and the group comes out reversed. For the Above case only, I walk both loops from the last item to the first. For the other drop position I keep forward order. Tests should cover a multi-sheet drop and a whole-workbook drop in both positions. They should compare the Excel sheet order with the tree order.